Across the form printers, the local that holds a converted form has an unhelpful name: "variation", "imp", "L", "jabber", "card", "caster". Each means the same thing in each file. Readers have to work out that it is just the base form converted for field output. One consistent, descriptive name is wanted, with no change in behaviour.

In this file, both the print and PDF paths loop over the incoming forms. For each one they create a Form1099BBacker, call LoadFromBase with the item, and add its ToFieldData result to listData. That list then goes to FillFormsData along with FORMS_PER_PAGE and the OneRecipientPerPage flag. The local is called "variation", which suggests something about form variations rather than a converted copy of one form. The sibling printers use other names again ("imp", "L", "card", "caster", "jabber") for the same step.

I'll rename it to convertedForm in both loops here and in the other printers, so the pattern reads the same everywhere. Nearby one-letter or vague locals such as M for the memory stream and ass or arry in GetListOfResources get the same cleanup. Pulling the loop into a shared helper would cut duplication, but it touches class structure across many generated-looking files, so a pure rename is lower risk. Nothing observable should change. Existing print and PDF output tests should still pass unchanged, and the build should confirm that no reference was missed.